When dataview controllers are registered per application module, the local holding that module's dataview types is called `dvTypesMap`, but it is a plain list that `Generate` receives, not a map. The misleading name makes the registration loop harder to read and review. It should be renamed to say what it holds: the dataview types that belong to the current module's assembly. Behaviour must not change.

In the loop over app modules, I filter `dvTypes` down to those whose `Assembly` equals `moduleAssembly` and materialise them with `ToList()`. I check the count, and if there are any, I pass them to `DataviewControllerGennerator.Generate` along with the module's `AppModuleNameAttribute` name. Nothing about that is keyed, so calling it `dvTypesMap` suggests a dictionary that doesn't exist. I'm renaming it to `moduleDvTypes` so the name states both its scope and its contents. This matches the same kind of cleanup in the join-column and cascade save/delete helpers, where names like `sugarJoinColumnAttr` and `resultCaseDelete` misdescribe what they hold.

The rename is purely local. It covers the declaration, the count check and the argument to `Generate`. I'm deliberately not touching the misspelled `dvAssemblie`, `DataviewControllerGennerator` or the class name in this pass. Renaming those reaches into other types and possibly public API, and that deserves its own look at callers. No test needs to change. The existing registration tests should pass untouched, and a clean build is the main check.